The managed camera wrapper is hard to read and maintain because many names carry no meaning. The frame event delegates expose parameters called __unnamed000 and __unnamed001. The protected raise methods take i1 and i2. The native helpers the device class calls are named ml, mr, ms and mq. A flag guarding native cleanup is just b. Anyone writing a handler, or tracing how the device starts, stops or reports resolutions, has to guess what each name means. Please give these descriptive names without changing any behaviour.

The device class works correctly today, but most of its names say nothing. The constructor allocates a 44-byte native block with Module.@new, hands it to Module.ml together with the device path and this, and uses a bool named b to tell the finally block whether to free it. The enabled setter calls Module.mr or Module.ms and sets EnabledRep afterwards. GetResolutionCaps forwards to Module.mq. The two raise_ methods forward i1 and i2 to the event, and the public delegates declare __unnamed000 and __unnamed001. None of this is a fault in the logic. The names just hide what is going on.

I can tell what each helper does from its body in the Module class. ml builds the native resources, so I'll call it ConstructVideoResources. mr runs the capture graph and throws if the HRESULT reports a failure, so it becomes StartGraph. ms calls Stop on the graph, so it becomes StopGraph. mq returns Camera.Formats, so it becomes GetResolutionCaps. In the device class, b becomes constructed, and I'll update the constructor comment to match. The delegate and raise_ parameters take the usual .NET names, sender and e. I'm renaming rather than adding wrapper methods with good names next to the old ones, because the cryptic names have no outside callers worth keeping. They are internal to Module, or protected, or just parameter names. Keeping both sets would only double the confusion.

Renaming the delegate parameters is the only part any user could see, and only through reflection or named arguments. Positional invocation and handler signatures stay the same. Taking sender and e also brings the delegates in line with EventHandler conventions, which probably helps anyone writing handlers. The Synchronized attribute on the raise methods, the null check before invoking, and the order of calling native code before setting EnabledRep all stay exactly as they are.

Every other place that uses these names has to be renamed at the same time or the build breaks. That means the declarations of ml, mr, ms and mq in the Module partial class. While I'm in there, I'll also rename the related opaque names: kg becomes AtlBaseModuleInitFailed, ATL.bb becomes CComCritSecLock, and _ATL_SAFE_ALLOCA_IMPL.bx becomes CAtlSafeAllocBufferManager, along with the signatures and casts that use them. I should search the project for any other references to the old identifiers.

Since nothing should change in behaviour, the test should pin down the current behaviour. If ConstructVideoResources throws, the block must still be freed through the constructed flag. If the allocation comes back null, constructed is still set, so nothing is deleted and VideoResources ends up null. If StartGraph throws, EnabledRep must stay unchanged. A clean build proves that every reference was updated.